Reading a property of an exported object over D-Bus fails or reaches the wrong member: the lookup does not go through the served object's own type, so real properties come back as "No such property". Property access should resolve against the served object. Some tidying of names is welcome too.

Right now the property handler resolves the name with _ifaces[iface].GetType().GetProperty(propname). _ifaces probably holds the interface Type collected while scanning for DBus.InterfaceAttribute. If so, GetType() on it yields the reflection runtime type, not the served class. Real properties then fail with "No such property", and names such as FullName would resolve against the Type object instead. The fix is to reflect on subject.GetType(), the concrete object that is served. I could instead call GetProperty on the stored interface type itself, which the existing map invites. But the comment already promises lookup on the concrete type, so any public property of that type can be reached, not only those on the named interface. I keep that behaviour and the ArgumentException for a null result.

I also drop the redundant parentheses around ifces [i] in the attribute scan. The accompanying renames elsewhere (busName, doc, path, Widths, the shortened BackupDir) are cosmetic and should not change behaviour. A test should read a known property of a served object and get its value. Reading an unknown name should throw ArgumentException with parameter "propname".